The ShouldSerializeXAxisId and ShouldSerializeYAxisId methods each declare a throwaway local just to hold Guid.Empty before comparing. This makes two tiny methods noisier than they need to be. I want them simplified with identical serialization behaviour.

Right now each of ShouldSerializeXAxisId and ShouldSerializeYAxisId assigns Guid.Empty to a local named id. It then returns the negation of object.Equals between the axis id property and that local. The local does nothing except add a line and make the reader check what it holds. The existing comment already says that Guid.Empty means no axis and that only a real id is written out. So comparing directly against Guid.Empty reads more clearly. The result is the same: an empty id is not serialized, and any other id is.

I keep object.Equals rather than switching to the != operator. That limits the change to dropping the local and leaves the existing comparison alone. This matches how the wrapper code elsewhere is only getting names tidied, not rewritten. A test should confirm that both methods return false when the id is Guid.Empty and true for a fresh non-empty Guid.